The app-core tests only check single requests against a canned one-shot reply, so nothing shows that the whole mobile flow works against the real server. We want one test that runs that flow end to end on this machine: save Lan settings pointing at a locally started server, see the server as reachable, reject a wrong password with a toast, sign in as the demo user, download the company's Stock database, and find stock cards in it. This would catch breakage between the mobile workers and the server that the narrow tests miss.

Today the tests in this class drive the mobile helpers against a one-shot loopback server. It answers one request with a reply the test supplies. That pins down how a single response is parsed, but it never has the mobile code talk to the real server, and it never runs sign-in, connection check and database transfer in sequence. A mismatch in routes, payload shapes or file transfer between the two sides would pass every current test.

The real flow needs things the test host lacks. The managers get ISqLiteConnection, IDBFiles and the toast interface lorlarix.Helper.IMessage through Xamarin.Forms DependencyService, and DependencyService needs Device.PlatformServices set. I plan a small nested class that implements all three. It keeps database files under a fixed folder in the temp directory and collects toasts in a list, so the test can assert that a failed sign-in showed a message. The constructor registers that class as a singleton for each interface. If PlatformServices throws InvalidOperationException because it is unset, I install a DispatchProxy over LocalDbTests.AssemblyList, which probably already serves the same purpose for the local DB tests. I still need to check that its behaviour fits here.

Much of the state lives in statics: sData.LocalDb, ActiveUser, Company, and the DependencyService registrations. So this class has to run in the same xUnit collection as the other tests that touch sData, or parallel runs would overwrite each other's settings. I'll mark it with Collection("sData"), and I need to confirm that the other sData tests use that same collection name.

For the server I start GalnoLor.Server.ServerApp in-process and don't mock anything. It gets a free port, found by binding a TcpListener to port 0, reading the port and stopping the listener. It also gets a fresh data folder with a GUID suffix, so earlier runs leave no state behind. Another process could take the port in the short window after the probe stops, but that risk is small and better than a fixed port. The server is stopped in a finally block so a failed assertion doesn't leak it.

The sequence follows a real user. LoginManager clears old settings and inserts Lan settings with the local URL through the existing Settings helper, which I need to check takes these five arguments. Those settings are loaded into sData.LocalDb, and I assert the address came through. I also assert that Hash gives the same result from two LoginManager instances, since stored credentials depend on that. Then isServerConnected must be true. With wUserManager, a wrong password must return null and add a toast. A licence check for an unknown device identifier must not report success. The demo/demo sign-in must return a user whose SysUser.Code is "demo", and that user and its company go into sData. TransferFile.TransferDatabase for the Stock module, with a 60-second limit, must succeed, and its message is used as the failure text.

Finally I open Stock.db3 under sData.CompanyDBPath() through the same connection service and check that eStockCardForList has rows. That proves the file arrived intact and matches the mobile schema, not just that the transfer reported success. I close the connection so later runs can delete or overwrite the file. The new usings for the entity, transfer, SQLite manager, user worker, Xamarin.Forms and LINQ namespaces go with this test. Nothing outside this file changes.